Several UI test classes each carry their own copy of the "select the unit on the dashboard and connect" step. The copies differ in how long they wait, whether they insist on STANDBY before clicking, whether they check the button text, and what they report when something fails. That makes the tests flaky in different ways. Separately, closing a test form can leave the unit's port or the TCP listener open, so the next test may not find the unit. The tests should connect through one consistent step, and closing a form should leave nothing open behind it.

Right now the firmware, config-file and dashboard test classes each define a private Connect. The firmware one waits only for the entry to appear and for Connect to be enabled. It does not require STANDBY and uses the default Until timeout. The config-file one waits up to 20000 and also folds in the SaveConfiguration-enabled check. The dashboard one checks STANDBY and the Disconnect text but leaves out unit.Log from its failure message. I want one Connect(form, unit, wait = true) in Ui. It waits up to 20000 for the entry to be listed, Connect to be enabled and the state to be STANDBY. It then selects the entry and clicks. Unless wait is false, it waits for CONNECTED with the button reading Resources.Disconnect. If CONNECTED does not come, it reports the state, the Messages and unit.Log. The firmware update-offer test passes false because dialogs take over after the click. The config-file tests keep their SaveConfiguration wait as a separate assertion right after the call.

Ui.Close currently stops the TCP listener before it closes the form. Any teardown the form runs while closing can run after that, and a port the app still holds is never released. So I close, dispose and pump events first. Then I read m_Ct2ApplicationInfo and keep a reference to the listener before calling MyNetwork.StopTcpListener, because that call takes the field by ref and may clear it. I stop the saved reference directly as a fallback, then call Ct2.Disconnect to drop any serial connection still held. I still need to check that Disconnect is harmless when nothing is connected.

The test to watch is that back-to-back tests, and the firmware re-connect after reboot, find the unit listed and in STANDBY each time.